Chunk styling saved to XML does not survive a round trip on machines whose locale uses a comma as the decimal separator. Values such as horizontal scale, character and word spacing, underline and strike-through thickness and position, skew, background padding and stroke width are written in the local number format and read back the same way. A document written on one machine can then fail to load, or load with wrong values, on another. These numbers should always be written and read in one fixed format, whatever the locale. Separately, a new chunk's default underline vertical position should match the default the XML reader uses.

Every float the chunk writes goes through a plain ToString(), and every float it reads goes through a plain float.Parse(strTemp). Both use the current thread culture. On a comma-decimal locale, ThickMul comes out as something like "0,07". Reading it back on an English machine either throws or gives a value off by orders of magnitude. The XML is an interchange format, so its number syntax cannot depend on who happens to run the code. The same pattern runs through every float attribute: HScale, SubSupScript, CharSpacing, WordSpacing, the line separator's LineWidth, Percentage and Offset, the UnderLine and StrikeThrough Thick, ThickMul, YPosition and YPositionMul, Skew a and b, the BackGround Extra values, and the render StrokeWidth.

I will pass CultureInfo.InvariantCulture to each ToString and each float.Parse, and add the System.Globalization using. I considered forcing the thread culture around serialization, or switching to XmlConvert. Setting the culture is a global side effect, and callers may be on threads I don't own. XmlConvert would change the text produced for some values, and it is not the style of the neighbouring writers. An explicit invariant argument keeps each call local and obvious, and keeps the existing attribute names and output shape. Integer attributes such as Alignment and Mode are parsed as they are now. I am only changing the float paths.

While reading the underline code I found an inconsistency. The constructor sets m_fUnderLineYPositionMul to 100.0f/1000. The writer skips the attribute only when the value equals -0.100f, and the reader falls back to -100.0f/1000 when the attribute is missing. So a fresh chunk always emits YPositionMul, and its in-memory default disagrees with what a reader assumes for an absent attribute. I will make the constructor use -100.0f/1000 so all three agree. This does change the default underline offset for code that builds chunks without loading XML, so rendering of default underlines probably needs a visual check.

There are edge cases. Documents already written under a comma locale contain strings like "0,07". With the invariant culture, the default number styles allow thousands separators, so such a value probably parses as 7 rather than failing. I can't recover those files silently. That limitation is worth noting rather than hiding. Negative values like the underline multiplier use the invariant minus sign, which is fine. The exact-equality tests against defaults, such as 0.070f and 0.250f, stay as they are. Values that only match by float rounding will keep being emitted, which is harmless.

The same culture problem exists in sibling classes, so this cannot be a one-file fix. The paragraph Leading, font Size, border Width, flow area Width, Height, PosX and PosY, list SymbolIndent and indentation values, and the PageSize pair in the split-file settings all need the same invariant treatment. PageSize was built with string concatenation of floats, which is also culture-sensitive. While there, the list's SymbolIndent check should compare against 12 instead of 0, and the split-file page number should parse as int rather than short. Other float attributes elsewhere in the project probably need a look too.

A test should set the current culture to a comma-decimal locale such as de-DE. It should serialize a chunk with non-default fractional values in every attribute group, assert that the attribute text uses '.', deserialize it, and compare field by field. A second test should check that a default-constructed chunk's UnderLine element carries no YPositionMul attribute, and that a chunk read from XML without it ends up with the same multiplier as a newly constructed one.